Checking a folder in the results tree does not keep the other views in step. The drive-selection list rows, the "check all" box in the shown list's header, and an open preview window's Mark all and Recover can all show a stale state. Double-clicking a drive-selection row does nothing, and a double-click on a column header can leave the next row double-click ignored. All of these should follow the tree and behave the same way every time.

Today UpdateCheckListValue takes the value to show, so each caller has to work out for itself which folder's check applies. The quick-scan ViewModel setter updates the Name header box directly from q_ChildrenDeep[0].Parent, which only covers the quick list. The preview dialog keeps its own IsRecoverable/ItemChecked counting and sets Mark all and Recover by hand. I want a parameterless UpdateCheckListValue that chooses the source by visibility. The search view and the drive-selection list take TreeViewD.DriveCheckBox. The quick list takes q_ChildrenDeep[0].Parent. The deep list takes _ChildrenDeep[0].Parent. The tree's check pass (a new OtherRowsUpdate after ShownRowsUpdate) and the dialog's Mark all can then both call that one entry instead of keeping separate copies. It indexes [0], so an empty list would throw. That needs a look, although the calling pass swallows exceptions. Whether the large view needs a branch here also needs a look.

In List_MouseDoubleClick, a DriveSelectionViewModel row now gets its DoubleClickMethod. When no row is selected, which is probably a header double-click, I clear EvmeraGlobal.bSkipDoubleClick. The handler above sets it, and otherwise it probably stays set and eats the next real double-click. Tests should check a folder in the tree and confirm that the drive row, the header box, and the preview Mark all follow. They should also double-click a header and then a row and confirm that the row still opens.